The transcript importer has several bugs. Wrapped continuation lines are kept or dropped by checking the page number instead of the line number. A short final page drags the detected lines-per-page down for the whole transcript. A transcript with a deponent can stay marked as non-deposition. Scanning near the end of the line list can read past the last line. Imports should keep continuations correctly, measure page size sensibly and not crash.

The continuation check compares `LinesPerPage <= line.TranscriptPageNumber`. That is the wrong field, so whether a continuation is dropped depends on how far into the document we are, not on where the line sits. What I want is to drop only continuations whose `TranscriptLineNumber` passes `LinesPerPage`. With `LinesPerPage` at zero, every positive line number still exceeds it, so the existing comment about dropping everything probably still holds. The lines-per-page detection takes the smallest highest line number across all numbered pages. A final page that ends after a few lines therefore shrinks the value for every page. I'll find the maximum page number and skip that page along with page 0. Two edge cases need care. If the only numbered page is the last one, nothing gets measured and the starting value of `LinesPerPage` stays. `lines.Max` throws on an empty list, so I still need to confirm that the caller never passes an empty list.

When `transcriptInfo` yields deponent names, `IsNonDepoTranscript` is currently left untouched and can hold a stale true. I'll set it to false in that branch. In the backtrace loop, `prev` is incremented after the `prev < lines.Count` check, so the body can index `lines[lines.Count]`. Bounding it at `lines.Count - 1` keeps the last increment in range. Tests should cover a wrapped line below and above the page limit, a short last page, and a search that starts near the final line.